The RPC calls in the DradaFen client code carry redundant casts: an object cast on the new username passed to JToken.FromObject, and Int32 casts on the zero arguments for getFriends and checkFriendsOnline. They add noise without changing behavior. The calls should read plainly and behave exactly as before.

Right now the editName call wraps newUsername in an object cast before handing it to JToken.FromObject. The getFriends and checkFriendsOnline calls pass the literal 0 with an explicit Int32 cast. None of these casts does anything. JToken.FromObject takes an object parameter, so the username string is boxed or upcast implicitly. An unsuffixed literal 0 is already an int in C#, which is the same type as Int32. The parameter type of SendRPC probably does not matter, because the argument's type stays int either way. The same kind of redundant cast exists elsewhere in the codebase, such as a cast on the result of ToObject.

Removing the casts should give identical compiled behavior. One thing to check is that SendRPC has no overload where a bare literal resolves differently than a typed Int32 expression. If it compiles and the RPC payloads serialize the same, that settles it. A test should confirm that editName still sends the username string and that both friend calls still send integer 0.